Terminating all agents at once fails as soon as more than one agent is registered, and agents that go through it skip the platform's normal termination handling. Also, waking up a suspended agent does nothing, so it never becomes active again. Both should work reliably.

The terminate-all routine walks agents with foreach while calling Deregister for each one. Deregister probably removes the agent from that same list, which breaks the enumeration after the first agent. It also bypasses platform.onTerminateAgent, which the agent thread's own exit path is being moved onto too, so cleanup probably differs by route. I'll iterate by index from the end, casting agents[i] since the list is untyped, and call platform.onTerminateAgent. Backward iteration stays correct whether or not the callee removes the current entry. Copying the list first would also work, but indexing is simpler. Re-entering lock(agents) from the callee is fine because Monitor locks are reentrant on the same thread.

The wake-up path checks waitingAgents and removes from it, but suspended agents sit in suspendedAgents, so the agent never returns to Active. I'll look in suspendedAgents instead. Tests should terminate several agents without an exception and find none in the white pages afterward. They should also suspend and wake an agent and see its state return to Active with its behaviours resumed.